In SetFilter in TasksManila, every filter call spells out the lower date bound as new DateTime(1, 1, 1). A reader has to stop and work out that this means "no lower limit". The intent should be obvious at a glance. The same value appears in five places, so it also invites typos when someone edits one of them. Filtering behaviour must stay the same.

SetFilter first applies a default filter. Then, depending on which of mfilter_all, mfilter_month, mfilter_today or mfilter_week is checked, it calls core.SetFilter again. Each call passes mfilter_onlyactive.Checked, a start date, an end date and an empty string. The start date is always new DateTime(1, 1, 1), a hand-built way of saying "from the beginning of time". The framework already has a named value for that: DateTime.MinValue. It is 1 January 0001 at midnight, which is the same instant the constructor produces. Using it states the intent directly and removes the magic literal. Comparisons inside core stay identical.

I considered a private constant or field in this class. DateTime.MinValue is already the idiomatic name, so a local alias would add nothing. The upper bound new DateTime(9999, 12, 31) is not DateTime.MaxValue, because MaxValue carries a time of day just before midnight. Swapping it would change the value, so I leave it alone here. Both values are the same date, so a check that filtering results are unchanged is enough.